Sorting record type traits gives inconsistent results when one trait has a SortOrder and the other does not but they differ in Required. Swapping the two arguments to CompareTo can give contradictory answers. The comparison should be symmetric so sorted trait lists come out in a stable, predictable order.

In CompareTo, once both traits are of the same kind and t1 has a SortOrder, the code compares the two values if t2 also has one. Otherwise it returns -1 without looking at anything else. The doc comment says the Required difference is checked first only when t2 alone has a SortOrder, so the mirror branch probably weighs Required there. Take a t1 with a SortOrder that is not required and a t2 that is required with no SortOrder. Comparing them one way gives -1, and comparing them the other way probably also puts the required trait first. Both calls then claim "less than", which breaks the comparer contract and can scramble a sort.

I'll give the t1-only branch the same check. If t2 is required and t1 is not, it returns 1. Otherwise it keeps returning -1. I'll also reword the comment to say "when only one has one". I'm not reordering the whole comparison, since the subsection and SortOrder rules stay as they are. A test should check that CompareTo(a, b) and CompareTo(b, a) have opposite signs for each Required combination, with only one trait carrying a SortOrder.